Two UI tests, one for follow-ups and one for lead stages, each repeat the same block for the Parameter master opened by an add-type button. That block checks the chosen type, saves a name and closes the form. I want it kept in one place, so the check and cleanup stay identical in every test and new add-type tests stay short.

Today the FollowUpTests and MasterTests cases each take ObjectForm.ObjFrmParameter after clicking their screen's add button (btnAddFollowupType, btnAddStage). Each one asserts that cboParaType's SelectedValue equals the expected eUsrParent value and sets TxtParameterName. Each then clicks btnSave under Ui.Run, expects "QuotationTracker|Parameter Saved.", and closes the form in a Finally. Only the type and the name differ between them. Any tweak, such as the saved message text or how the form is closed, has to be made twice, and more screens with add-type buttons would repeat it again.

I'll move the block into the shared MasterHelpers module, next to SetText and ClickRow, taking the type as Long and the name as String. The Try/Finally must stay inside the helper so the master still closes when an assert fails. Otherwise a failure would leave the form open for later tests. Both tests then call it with their own eUsrParent value. The tests should behave exactly as before: the type assertion, the saved message and the close all stay the same.